The login screen's server list has two separate tests that each walk the same path: start the game, log out from the lobby, open the server list. One checks that a regular account played on this machine is named there with its level and nickname and that no raw text keys show. The other checks that the server picked there is the URL the login connects to. Merge them into a single test that still checks both. Its cleanup must always restore the default server URL and the trial sign-in for the next start, even when a check fails.

Today AServerPickedAtTheLoginIsTheOneItLogsInTo enters the lobby as the trial player, logs out, opens the list, picks RU, confirms in the checkbox and asserts SwitchServer.LINK before its try block. Only the trial login and the lobby wait run inside try, with the finally resetting LINK. So if the RU assertion itself fails, LINK is never reset to the default for every later test. Separately, TheServerListNamesTheAccountPlayedOnThisMachine logs in as "veteran", walks the same logout path and checks the TW AccountInfo. It writes the loginType and TRIAL_LOGIN_ENABLE prefs partway through, and if it fails before that line the next start is not trial.

I'll start the server-pick test with Game.LogIn("veteran", "veteran") instead of EnterLobby. That way last_play_userid names a regular account, and one visit to the list covers both checks. I'll move everything from opening the list onward into the try. The wait needs both the RU AccountInfo active and the TW AccountInfo text non-empty, because the account line probably fills in after the panels appear. Then I assert it contains "Veteran" and that TextsTests.RawKeys() is empty before clicking RU, while the list is still on screen. The finally resets LINK and calls Game.NextStartAsTrial(), the shared helper that LoginTests' Dispose now uses too in place of the inline PlayerPrefs writes. I'll update the comment to describe both checks.

I merge instead of keeping two tests because each pays for a full logout round-trip, and the account check has no reason to exist apart from the list it shares. The separate test in the texts file goes away. I still need to check that the trial login button works after a veteran logout, since the lobby wait depends on it, and that RawKeys is reachable from here. The merged test should pin down three things: the veteran's name on TW, no raw keys, and LINK after picking RU.